The file still declares using aliases for the old persistent-object interop types (OldAdmContentType, AdmObject, AdmContainer, AdmBranch) that nothing in it uses any more. This stale clutter misleads readers about its dependencies and makes the ongoing namespace cleanup across the web UI harder to follow. They should go.

Near the top of the file there is a block of aliases that point into Daldalio.Adaxes.Interop.Adsi.PersistentObjects: OldAdmContentType for ADMContentType, plus AdmObject, AdmContainer and AdmBranch for the matching IAdm interfaces. As far as I can tell, none of these names is referenced in the file's body any more, probably left behind after earlier refactoring. The aliases right below them, AdmService, AdmService4 and AdmSelfPasswordResetManagerFactory, look to be in use, so I keep them and delete only the four dead ones rather than wiping the whole alias group.

This belongs to a wider tidy-up that also drops unused usings and moves controls into Daldalio.Adaxes.Web.UI.ManageDirectory.Controls elsewhere. Before deleting, I still need to search the file for each alias name, including any partial-class pieces that might rely on them. The only real check is that the project still builds with no unresolved names. Behaviour should not change, so no new test is needed.